The scheduler builds its notifications with its own builder, so scheduled notifications can drift from how the rest of the game sets up local notifications. Both ways of scheduling a notification should use the game's local notification manager, so every notification is built the same way.

Right now CreateScheduledNotification and ScheduleNotification in NotificationScheduler each start from the scheduler's own GetNotificationBuilder() and then set the title, info and text. I want one owner for builder setup, so both methods will ask LocalNotificationManager for the builder, reached through the plain lazy Singleton<T>. The rest of each chain stays as it is. This fits how TournamentManager and SaveGameManager are already reached. It also beats giving the scheduler a field or passing the manager in, because the scheduler is partial and other parts of it may build notifications too. Those parts still need a look, and so does whether the scheduler's own GetNotificationBuilder is still used anywhere.

Singleton<T> needs a public parameterless constructor, so LocalNotificationManager must have one, and its GetNotificationBuilder must be public. The test helper GameRun clears sInstance only for types whose base type is Singleton<>. If LocalNotificationManager does not derive from it, state survives between boots, so I should probably make it derive. A test should check that both methods produce a notification carrying the given title, info and text, built by the manager's builder.